In LocationDetailsActionButtonViewModel, the private field that holds the weak reference to the directions callback has a typo in its name ("directionsn"). It is a small naming slip, but it makes the code harder to read and search. The field should have a correctly spelled name; nothing about behavior should change.

The view model keeps two weak wrappers around the callbacks it receives: one for calling the location and one for directions. The directions one is named _directionsnWeakFunc, with a stray "n". It is assigned in the constructor and used in NavigateToLocationAsync, which calls TryGetTarget and then Invoke with the resolved target. Renaming it to _directionsWeakFunc lines it up with _callWeakFunc and with the directionsAction parameter it wraps.

The field is private, so the rename only touches its declaration, the constructor assignment and the two uses in NavigateToLocationAsync. No public surface changes: the constructor signature, CallToLocationCommand and the directions command stay the same. Only this file changes, so I still need to check whether the same misspelling shows up elsewhere, for example in a sibling view model, and fix it consistently there. No new test is needed because behavior does not change. Any existing test that invokes the directions command and checks that the supplied action runs should still pass unchanged.